When the knowledge base falls back to its built-in articles, because one documentation file fails to load or neither file exists, half-parsed articles from the file that did load stay mixed in, and contextual help is never set up. The fallback should leave a clean built-in article set, with contextual help available in every case.

Right now initialization starts a load task for each documentation file that exists (the user manual and PRINOZO_AI_TRAINING_FAQ.md). If none exist, or not every task succeeds, execution drops through to InitializeBasicKnowledgeAsync. Whatever the successful loader already appended to _articles stays in the list, so the fallback set is a mix of partial file content and built-in articles. That path also never calls InitializeContextualHelpAsync, which leaves contextual help empty whenever files are missing or broken.

I'll record _articles.Count before any loading starts. Before the fallback, I'll truncate the list back to that count with RemoveRange rather than calling Clear, so any articles present beforehand survive. Then I'll call InitializeContextualHelpAsync after the basic content is added, and I'll update the comment to match. A test should pin down three things: with one file failing, only the built-in articles remain; pre-existing articles are kept; and contextual help is populated when no files exist.